On devices whose system locale uses a comma as the decimal separator (German, for example), the ratio config and the float values in the game config are read wrongly or fail to parse. Numeric config data should parse the same way in every locale.

RatioConfig reads the aspect-ratio header columns with plain float.Parse and converts values in Get<T> with Convert.ChangeType. GameConfig.Get does the same for float defaults. All of these go through the current culture. The data files always use '.' as the decimal point. Under de-DE, "1.333" is therefore not read as 1.333: the dot is probably taken as a group separator or rejected. That breaks the choice of the nearest ratio and the float lookups. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in the ratio loop, to the ChangeType call in RatioConfig.Get, and to the float branch in GameConfig. I would rather do that than change the thread culture globally at startup, since that would affect display formatting elsewhere. The int and string branches in GameConfig have no decimal separator to worry about, so I leave them as they are.

The tests should set CurrentCulture to de-DE around the affected calls. They should check that config.Get("c", 0f) still returns 2.5f, and that RatioConfig picks 1.333 for a 1024x768 screen and reads inventory_container_stretch as 0.5f. They should set the culture back to invariant afterwards so later assertions are not affected.